Two tests in PublicApiTests each build an AccountSession by hand with the same long lambda that redeems an invitation through the feature client. MembershipTests already builds that exact session. Keep one definition so the tests cannot drift apart from how AccountRuntime joins a session.

Right now the PublicApiTests tests that sign in with an invitation each build the session inline. They create an AccountSession over a new PublicApiClient(Sandbox, signer), and the redeem callback calls feature.RedeemInvitationAsync with the signer's DeviceId, PublicKeySpki and DeviceId again. MembershipTests has a private static Session(signer, feature) that produces the same object. Its comment says it mirrors how AccountRuntime joins the session, with one device signer for sign-in and every call. The duplication means any change to that wiring has to be made in several places.

I'll make MembershipTests.Session internal and call it from both PublicApiTests sites. That is simpler than copying a helper into PublicApiTests or moving it to a shared base class. Both classes probably point at the same Sandbox configuration, but that's worth confirming. Otherwise the helper's Sandbox could quietly differ from the local one. The tests themselves need no new assertions. They should keep passing with the same login behaviour.